Parts of the app refer to names this shared module does not define. There is no name for the success or cancel outcome of a pack run, no name for the stopped measuring state, and no LINE, NORMAL or VALUE graph type. That keeps the graph and list code from building and from being tested. I want these names defined here, tied to the values the module already uses, with each graph type's text code matching its name.

Today the module has a `DataPackRet` enum for what the pack DLL returns, ending in `[ERR] = -999`. It also has a `GraphType` enum with four members, `GRAS_LINE` through `GRAS_POINT`. `GraphTypeCode` is a string array meant to be read by the enum's ordinal. Code that calls the pack routines or draws graphs probably wants to compare against a named success or cancel result, a stopped run mode, and plain line, normal and value graph types. None of those exist yet.

For the pack outcome I want new names that still use the same numbers as `DataPackRet.OK` and `DataPackRet.CANCEL`. Then a return value from `RealDataPack32` and the like compares the same way under either name. Numbers of their own could drift from what the DLL returns.

The stopped run mode gets the value 0. I need to check that choice against `Com6315.RunMode`, where `FILE` (playback) is also 0. Anything that compares the two directly would treat stopped and playback as the same, so those callers need a look.

I add the three graph types at the end of `GraphType` so the ordinals of the four existing members do not change. `GraphTypeCode` must grow in the same order, because it is indexed by the enum, and a mismatch would silently return the wrong code or go out of range.

A test should pin down these points:
- `GraphTypeCode(GraphType.NORMAL)` gives "NORMAL".
- `GraphType.LINE.ToString` and `GraphType.VALUE.ToString` work as defaults when a dictionary lookup misses or the dictionary is Nothing.
- An existing entry such as "GRAS_LINE_PF" is still returned unchanged.